The view model finds the active VPN profile by comparing each profile's ProfileID with the stored active profile id. The VPNProfile model's identifier has been renamed, so this lookup no longer matches the model. It should use the current identifier so the active profile still resolves from the local and non-local lists.

Right now the view model resolves the active profile in two steps. It first calls SingleOrDefault on profileContext.LocalProfiles, matching p.ProfileID against profileContext.GetActiveProfileId(). If that returns null, it runs the same query on NonLocalProfileList. The profile's key is now exposed as ID rather than ProfileID, so both predicates have to compare p.ID instead. I'm changing only the property name and keeping everything else as it is: local profiles are still checked first, the non-local list is still the fallback, and SingleOrDefault still throws when two profiles in one list share an id, as the comment says. I'd rather not add an alias property on the model, because it would hide the rename.

Other places that still read ProfileID will probably break too, so I'll search the project for them. The comparison is against GetActiveProfileId(), and I should check that its return type matches ID. A test should show that an active id resolves from the local list first and falls back to the non-local list. It should also cover a missing id, which ends with the profile still null.